The transaction mappers crash whenever the server and the app disagree about an enum value. An invoice payment status or financial document type with no explicit case throws NotSupportedException or ArgumentOutOfRangeException, so one new status from the backend fails a whole transactions screen. These mappers should map values by member name and fall back to an Unknown value instead of throwing. The mapper should also stop relying on the shared translation-key and transaction-type definitions, and should map model and DTO enums that are now separate types without failing to compile.

Today ToInvoicePaymentStatusDto switches over Settled, PartiallyPaid, Open and FullyPaid. Any other value, including a member added later, throws NotSupportedException. ToFinancialDocumentType handles only Normal and Archived and otherwise throws ArgumentOutOfRangeException. Its message text lands in the parameter-name slot, so even the error it produces is misleading. Both are hand-written tables that must be kept in step with two enums. The first time they drift, a user sees a failure instead of a list of transactions.

I want these to behave like the rest of the mapper layer, which is moving the same way. The contact request type, distance unit and authentication type mappers elsewhere are also being reduced to EnumMapper.ByName with a fallback. So here I use the same helper, with InvoicePaymentStatusDto.Unknown and FinancialDocumentType.Unknown as the fallbacks. I could keep the switches and just replace the throwing defaults with Unknown. That removes the crash but keeps the maintenance burden of listing every member. Matching by name covers new members automatically as long as both sides use the same names. The current member names do line up on both sides, so nothing that maps today should change. I still need to confirm that both Unknown members exist, or add them.

The model and DTO enums for payment status, payment response code and payment transaction status are now separate types. Direct assignment no longer compiles for PaymentStatus in the transactions-by-centre projection, for ResponseCode in the payment request mapping, or for Status in TransactionDetailsResponse. For these I use explicit numeric casts to the fully qualified model types. The qualification avoids ambiguity where a DTO and a model enum share a simple name. A cast passes any number through unchecked, which is exactly what the old comment in ToInvoicePaymentStatusDto warned against. So these spots depend on the numeric values matching, and that needs checking against both enum definitions. PaymentStatus is nullable on the DTO, so GetValueOrDefault still turns null into zero before the cast. Whatever zero means in the model enum is what a missing status becomes.

I also want this file to stop depending on TranslationKeys and TransactionTypes. For the operations centre name, I keep the translation key as a private constant, OperationsCentreKey. Its value must equal what TranslationKeys.OperationsCentre held, or the centre label silently falls back to whatever the translator returns for a missing key. Probably that is the key itself. The default TransactionTypeId becomes the literal "CentreTransaction". That is what TransactionTypes.CentreTransaction.ToString() produced as long as it is an enum member with that name. It still applies only when the incoming id is null or empty.

Other mappers need the same treatment, and the by-name helper itself must exist and behave as assumed. I expect it to compare member names and return the given default on no match. Whether that comparison ignores case is worth checking. Any using directives this file no longer needs should go.

Tests should cover several things. Each named invoice status and document type should map to its counterpart. An out-of-range value should yield Unknown rather than an exception. An empty or null TransactionTypeId should become "CentreTransaction". An ops-centre summary should get the translated operations centre name. The cast fields should preserve their numeric values, which shows up any misalignment between the paired enums.